The test scene's start screen only has the animal counter and the Play button. The prize and shop widgets that the real start screen carries are missing: the XP bar, the timed free prize, the bonus prize earned in a run, the no-ads button and the cross-promotion slot. Because of this, no test can cover collecting a bonus, watching the reward video, opening a box on the XP reward screen, the free-prize countdown or the offline popups. The start screen should have these pieces, wired to the same reward screen the screen manager shows, so those flows can be exercised end to end.

Right now `StartScreen(gameplay, worldManager)` builds the prefab with an `AnimalCounter` child and a `Play` button, and nothing more. The reward screen is built inline, as `RewardScreen()` inside the `PlankScreenManager` entry for `ScreenID.XP_REWARD_SCREEN`. Nothing else holds a reference to it. The prize flows I want to test go from the start screen into that reward screen. A bonus or free prize plays a rewarded video, then the XP reward screen shows a box that can be opened and closed. None of that can run while the start screen has no prize buttons.

The bonus prize needs a reference to the reward screen in its `m_rewardScreen` field. Calling `RewardScreen()` a second time would create another instance that the screen manager doesn't know about, so the bonus would open a screen outside the manager's flow. I'll build the reward screen once, before `gameplay`, and pass that one object both to `StartScreen` and to the `XP_REWARD_SCREEN` entry. `StartScreen` then takes it as a third parameter.

Inside `StartScreen` I'll add the pieces under named children, which keeps click paths readable in tests. The `XPBar` child gets a `PlankXpBar` with two labels. `FreePrize` gets a `FreePrizeButton` with:
- its own `UIAnimator`
- category "playermodel"
- a `Timer` label
- the XP bar
- a `VideoIcon` child
- `m_shortenTimerText` off, so the timer prints hours, minutes and seconds in full and a test can match the exact text.

A button then routes to `OnActivePressed`. `BonusPrize` is wired the same way. Its `m_activeObject` has to be the button's own game object, which only exists after `Button(...)` returns, so I'll set that field afterwards with `EngineHost.SetField`. `NoAds` gets a `NoAdsButton` routed to `OnNoAdsPressed`. `CrossPromotion` gets a `RawImage` on a `Video` child, a `Visual` container, and `CrossPromotionAmbient`. The counter and the Play button stay as they are.

Around this, several other things need changing. The tests need to see what happens, so no-ads purchases and reward opened, equipped and closed should be printed as events. `Run` should accept custom saved prefs, so a test can start with a bonus already available. The free-prize countdown also has to move with game time rather than wall time. `Date.GetEpochTimeMills` will therefore be anchored at startup and advanced by `Time.realtimeSinceStartup`.

A test should pin down the following:
- Collecting a bonus mid-run sets `bonus_prize_available`.
- Pressing the bonus prize shows a rewarded video with category `reward_bonus_prize`, then the pink box.
- Opening and closing the box clears the flag, and the bonus button can no longer be pressed.
- The free prize shows its timer text, then the yellow box, and "reward opened" fires twice in total.
- No-ads fails cleanly when there is no store.
- A second test should cover offline behaviour, where each prize button brings up the no-connection popup.